The TikTokShop entries in the admin menu do not lead to the plugin's screens. Accounts, Listings, Orders, Images and Logs point at bare names that are not real admin addresses. Category Maps points at the Accounts area instead of its own screen. The shared "NS Marketplace Plugins" parent node also seems not to be found again once it exists, so the plugin may end up under a duplicate company node. Every menu entry should open its own list screen, in the order Accounts, Listings, Orders, Category Maps, Images, Logs, under a single company node.

In the handler for AdminMenuCreatedEvent, the code looks up the company node among the root's children with the SystemName "NS.MarketplacePlugins". It creates the node when that lookup fails, then adds the plugin item and sorts the children by Title. The display name used for this grouping is "NS Marketplace Plugins". The code that creates the node probably sets the SystemName in that spaced form, so the dotted lookup would never match, and each time the handler runs another company node would be added. I need to confirm what the creation path assigns. I will make the lookup use "NS Marketplace Plugins" so the search and the created node agree.

The six child items get their URLs from the second argument to CreateMenuItemAsync. Five of them are bare names such as "Account" or "Log", which are not admin routes. The CategoryMap entry reuses "Admin/TikTokShop/Account", which is plainly a copy mistake. I will give each one its full route in the form Admin/TikTokShop{Screen}/List, so Account, Listing, Order, CategoryMap, Image and Log each point at their own controller's List action. I still need to check how CreateMenuItemAsync builds the final href, so that the rendered link begins with a slash and matches the real routes. Building each URL by hand from the screen name is tempting, but spelling out each literal keeps the calls easy to compare with the controllers.

The test should load the admin home page and collect every href of the form /Admin/TikTokShop…/List. It should assert that exactly those six links appear, in the fixed order, with no duplicates, which also catches a second company node. It should then request the Image and Log links to prove those screens respond.